The toolbar colour table hard-codes the hover/selected button colour as the same RGB literal in four separate overrides. The other theme colours are already defined once and reused. Tweaking the highlight shade means editing every copy and risks them drifting apart. The selected-button colour should be defined once, with no visible change to how the toolbar looks.

The class already keeps its palette in static fields, tmava and svetla, and the gradient, border and separator overrides return those. The four selected-button overrides are the exception. ButtonSelectedHighlight, ButtonSelectedGradientBegin, ButtonSelectedGradientMiddle and ButtonSelectedGradientEnd each build Color.FromArgb(70, 100, 140) inline on every call. The value is duplicated four times, and nothing ties the copies together except that they happen to match.

I'll follow the existing pattern and add one more static field next to the others, holding the same 70, 100, 140 value, then have all four overrides return it. This keeps the palette in one place and matches how the class is already written. ButtonSelectedBorder stays Color.LightSkyBlue, since it's a deliberately different colour. Rendering shouldn't change at all. A check that all four properties return an identical colour equal to (70, 100, 140), with ButtonSelectedBorder still LightSkyBlue, pins that down. It's probably worth a look whether other files use the same literal and could share this value.